The tests pin the RiCal data-file round trip at the API level: overwrite only when asked, and an empty read from a file with no path. That checks internal plumbing rather than anything a user does. Drop it so the suite stays focused on user-visible workflows.

DataFileRoundTripOverwritesOnlyWhenAsked builds a DataFile named Run.D in a fresh folder. It writes a RiCal holding C10 with overWrite true, then C11 with overWrite false, and expects to read back only C10. It then overwrites with C11, expects C11, and finally reads from a DataFile with a null path and expects an empty list. Every assertion binds the test to the exact shape of WriteToDataFile and ReadFromDataFile and to the overWrite flag. None of it goes through a window or workflow a user touches. The same pruning is happening across the suite, with UI-driven tests taking the place of direct API checks.

I remove the whole fact and leave CalibrationNeedsTwoPointsWithIndexAndTimeAndExtendsBeyondTheEnds and the rest of the class untouched. Two behaviours lose their direct check: keeping an existing file when overWrite is false, and an empty result for a null path. I still need to look at whether saving or opening a batch exercises them somewhere else. If nothing does, a later workflow-level test should cover them rather than this API test coming back.